Several reports give wrong or no output. The Covid-19 report's period list shows the usual reporting periods, not the days the Covid-19 form saved. Its oxygen and isolation cells read "Y" even when the answer was no. IPD and OPD values fall into the same columns. A DATIM narrative saved for a project never shows as the reason on that project's row of the data review slide. The CTC2 analysis "Export to Excel" does nothing. Each of these should work, and tests should prove it by driving the forms the way a user does.

The current Covid test seeds one made-up indicator, J12_COV, under POS 78. It writes a single value for period 2411 and checks that the facility name, its URSID and a "3" land in row 4. None of that resembles what the Covid-19 form saves. The form saves under POS 75 (IPD) and 76 (OPD), with indicator IDs 21901, 21902 and 21903, and the period is a YYMMDD day. The report query reads that shape. So the test passes while the real report is broken in three places. The wizard offers the wrong periods. The iif turns every oxygen or isolation value into 'Y'. The join to tblIndicatorDefinition only matches on IndicatorID, so the IPD and OPD definitions of 21901 collide.

I want the test to go through the real path. I seed definitions for 21901, 21902 and 21907 under both POS, with IPD in G–I and OPD in J–L. I add a tblHTC_POS row for 9012, probably needed so the form offers Covid-19 for the facility. Then I save four entries through frmCovid19 across two days. Moving ModVariables.ReportDate and reopening the tab imitates starting the program on each day, because the form's day list is built when the tab opens. I restore the date in a Finally. The first save deliberately leaves out IPD/OPD. The only non-success message must then be "Select IPD/OPD", and no POS 0 row may reach AllDataValue.

In the wizard I pick both programs and assert that both saved days appear as "240305 05/03/2024" and "240306 06/03/2024", since frmImportExport now lists the days with that name format. The sheet rows pin the rest. Day 6 comes first because the days are listed newest first. Oxygen and isolation show Y or N per answer. Admissions are cumulative: IPD gives 4 then 7, OPD gives 2 then 7. IPD and OPD sit in their own columns only if the join also matches on POS. A "Y" where the answer was 0 would show the iif bug.

For the narrative, the data review comment lookup matches tblComments.URSID against the facilities themselves. A project narrative, though, is saved against the project's ID. The code also reads a "Comments" column, while the table's column is Comments1. I fix the seed insert to use Comments1. The new test opens "DATIM Narrative" and checks that the project list already shows "Organisation" with ID 1 on open. It saves a narrative for USAID PnP for Apr–Jun 2024 and runs DataTable over 9012 and 9013. It then matches the project row in the text output: 130/40, 6/7 and the narrative. Clean now also deletes comments by IndicatorID 91290, because the saved narrative's URSID is probably the project's ID, not 9012.

For CTC2, cmdExcelExport calls an empty ImportDataTable stub. The test loads two made-up CTC2 files, runs a custom count query and records each visible column of ListView1. It answers No to "export only the selected rows", so every row is exported, and restores the answer in a Finally. It then compares rows 2 and 3 of the new Book*.xlsx with the list. This catches the off-by-one column indexing in ExportToExcel: Columns(intColumns) with intColumns starting at 1, and an array sized one short.

Two small helpers keep this readable. OpenReport opens a ParentForm item the way a double-click does and returns the tab's form. Choose sets combos by exact text. Nothing outside the tests depends on them. The Covid19Admissions programme test elsewhere must also move to the day-based period.